Wearers can never change the ear-to-ear setting of the PowerOff user control, on any firmware platform. Platforms below 11 are meant to refuse this, but platform 11 and newer should allow it. We need PowerOff to be changeable ear-to-ear on platform 11 and up, and still refused on older platforms. Disabled and PersonalVoiceAssistant must stay non-changeable everywhere.

Today `IsEligibleForE2E` first returns false for PowerOff when `FirmwarePlatform` is below 11. Its final expression then excludes Disabled, PowerOff and PersonalVoiceAssistant outright. So PowerOff is rejected on every platform, and the platform check never changes the result. The comment there even says PowerOff is "never eligible". The fix is to take PowerOff out of the final exclusion, keep the below-11 guard, and reword the comment so it says PowerOff is rejected only below 11. I could delete the platform guard as well, but then PowerOff would become eligible on old platforms too, which is wrong. Because the comparison is `< 11`, platform 11 itself is allowed.

The test should go through `CanE2EBeChangedByUser` with an empty forced-functions array, since that is what decides what the wearer sees. It probably relies on `IsEligibleForE2E`, though I still need to confirm that. I'll build one version on platform 10 and one on a recent platform (21), assuming the first constructor argument is the platform. I'll assert that PowerOff is false on the old version and true on the new one, and that Disabled stays false. The test file needs the FirmwareStructures namespace for `FirmwareConfigurationVersion`.